Several shared helpers used by the grid forms (grid setup and its settings, the record registry, the text cleaner, the warning notifier, the category formatter, and the fields of the report record) have short, meaningless member names. Anyone reading the form code cannot tell what a call does without opening the helper, which makes review and maintenance slow and error-prone. These members should have descriptive names that say what they do, and every caller should use them. The forms must behave exactly as they do today: the same grid setup, the same rows, the same filter checks and the same warnings.

Right now the form's load handler calls GridSetup.bwr with GridSettings.cdu, fills its DataTable through RecordRegistry.crr.ForEach, and AddRecord builds each row from record.bxk, record.bxl, CategoryFormatter.buk(record.bxm) and LabelTables.GetLabel(record.bxn). The filter handler cleans both text boxes with TextCleaner.dcr and reports bad input through Notifier.cyo. It is unclear what any of these names mean, and only the surrounding context hints at it: the first two record values are probably the response code and the day, because those are the columns the filter works on. The same calls appear in FilterForm and in the static lookups that load tables through TableLoader.cdf with FilePaths.cfi, cfd and cfb, and EntryCache builds entries with Record.cmh. So the cost of these names is spread across the whole project, not limited to this form.

I plan to rename the members where they are declared and update every call site in the same step: Apply and Default for grid setup, All for the registry, Clean, Warn and Format for the helpers, and Code, Day, Category and LabelId for the record. The other files get TryLoad, descriptive FilePaths names and Create. I could instead add well-named wrappers next to the old members, or just add comments at the call sites. Wrappers would leave two names for every operation, and comments would drift away from the code. A plain rename keeps one name per member and lets the compiler find every use I miss. I am leaving StringTable.ccl and its numeric ids alone because they are outside this cleanup.

The renames must not change behaviour. The filter checks stay as they are: the response code has to parse as 404 or 405, and the day has to be between 1 and 932 inclusive. The cleaned text is still written back to the box, and Rows.Add still fills columns by position, so the order Code, Day, Category, LabelId must match the column order. I still need to check whether anything refers to these members by name as a string, such as reflection, serialized data or data binding by member name. A rename would silently break any of those. The record fields are passed by value here, so probably nothing binds to them by name, but I want to confirm that.

For testing, the solution has to build with no remaining references to the old names. A test should fix the current behaviour in place. It should check that the grid shows one row per registry record with the same values as before. It should also check that 404 and 405 are accepted and 403 and 406 are rejected, and that days 1 and 932 are accepted and 0 and 933 are rejected, with the warning raised and the existing filters left unchanged. FilterForm's area-code check, which accepts 1 to 998, deserves the same boundary test.